On Android, the GDT reward video adapter misreports a video that is being shown. If a load fails while that video is still on screen, for instance the reload that starts when a video is shown, the error also ends the show and hands the show callbacks a failure. The video that is playing should still close normally and give its reward. Only the pending load should get the error.

Right now the listener's eventError handler does two things. It fires any pending _loadCompleteAction with the error, and if _showOptions is set it also clears those options and reports the show as failed. The listener can't tell which operation an error belongs to. The adapter probably starts a new load while a video is playing, so a failure of that background load reaches the show path and ends a video that is fine. I want to track whether a load is in flight. I set a flag when loadAD is called and clear it when the load succeeds or errors. In eventError I read the flag before clearing it. If a load was pending, the error belongs to that load and I leave _showOptions alone. I considered using _loadCompleteAction being non-null as the signal, but a load may be started with no callback, so an explicit flag is more reliable.

The edge case is an error that arrives while a load is pending that is really the show's. I route it to the load, and the show still ends through its normal close. A test should load, show, trigger a reload error while the video is on screen, and check that the show still completes with its reward while the load callback receives the error.